The Bik3 test setup builds its own environment by hand: it calls FoggyTests.NuovoDatabase, creates its own log, language manager, skin manager and label. This duplicates the shared test environment and reaches into another fixture's helper. The tests should reuse the common Bik3 test environment instead.

Right now Avvia sets up a fresh SQLite database through FoggyTests.NuovoDatabase. It also builds a QLog in a temp "bik3test" folder, a new GestoreLingua(false), a GestoreSkin and a Label, and feeds them into MainParameters together with a temp QXml holding the port. Bik3Tests already has an Ambiente helper that returns a MainParameters for given dimensions. That helper probably does the database and log setup itself. So this file duplicates work and depends on FoggyTests' helper being internal.

I'll call Bik3Tests.Ambiente(162, 256) and take GestoreLog, GestoreLingua, GestoreSkin and LblTitleBar from the result. I still build a new MainParameters, because the port-specific QXml and the ".\\Config\\" path are particular to this test. The 42 stays as before. Once nothing else uses it, NuovoDatabase in FoggyTests can drop back to private, though I still need to check for other callers. Tests should confirm that Avvia still initializes Bik3Class with the port read from the XML, both empty and explicit.